The main window's code no longer builds against the rest of the project. The app setting for the UI language is now a culture object rather than a plain string, so the startup check that ticks the Chinese or English menu item breaks. The helper that renders the denture viewports for composite export and the per-run instance identifier have also changed names elsewhere. The window should compile again, keep ticking the right language item, keep exporting five composite bitmaps, and keep using the same per-run folder name and launch argument.

Today OnInitialized switches directly on GlobalManager.AppSettings.CultureInfo and matches string cases such as "zh-CN". Now that the setting holds a CultureInfo, that switch no longer compiles. The cleanest fix is to switch on its Name, which is the same "zh-CN" style tag, so the existing case labels keep working and any other culture still leaves both items unchecked. The other window that reads the setting into a tag needs the same .Name change. One edge case needs checking: if the setting can be null, .Name throws before the IsNullOrEmpty guard in that other file can run. An invariant culture has an empty Name and simply matches no case.

The composite export calls a rendering method that is now RenderDentureViews, so I update the call. Its arguments stay the same: mode 1 and five out bitmaps into an array sized by AllViewportLayouts.Count. The comment about needing at least five layouts still applies. The field holding the per-run identifier has an unclear name, tAQFYtLUYe, and it is now _instanceId. It is used in two places: for the subfolder one level above the application folder, and base64-encoded as the last argument passed to the launched process. Both must point at the same field, or the child process will look in the wrong folder.

A test should pin down three things. A "zh-CN" culture ticks miChinese, and an unsupported culture ticks neither item. The created subfolder name equals the decoded last launch argument. Composite export still yields five converted bitmaps.